When a room synchronizes the song selection, it can act on a selection screen that is not visible yet or only partly set up. That fails with no clear cause. Sync should wait until the screen is truly ready, and the log should say why it is waiting without flooding.

Right now the only guard is IsVisible. It compares the director's scene handle with the visible scene. But a visible SongSelectDirector can still be missing its DataContext, CarouselModel, SongListManager or SelectViewPresenter, or not be the active layer. The sync paths probably read those members directly, so they fail early in a scene load. I want one static check that works through these conditions in a fixed order, from a null director down to the inactive layer. It should produce the first failing condition as a short reason string and return true only when that string is empty. A plain bool would hide which step is stuck, so I keep the reason.

This is polled repeatedly, so it must not log on every call. It emits a selection_readiness event through Plugin.Event only when the reason differs from the last one logged and Plugin.Now has passed a 5-second window. A quick change of reason is therefore delayed while it lasts, but lost if the reason changes again before the window ends, because nothing records it until the next report. The return value never waits on that throttle. I still need to declare lastReason and nextReport as static fields, and give lastReason a start value that lets the first ready state be logged. The sync callers also still need a look so they use this check instead of IsVisible alone. A test should pin down the order of the reasons, the true result only when every condition holds, and that a repeated or too-early change of reason produces no event.